Several test files each carry their own private helper that rewrites a file of the fake server's content: read it, assert the expected text is there, replace it and write it back. The copies have different names and take different kinds of path. Some tests also use reflection to reset a private static DPI field on Settings so that a second start behaves like a fresh device, and they wrap this in try/finally to clean up. The content-editing step should be one shared operation on the test app. Restarting the app should be enough to behave like a first start, without tests reaching into private fields.

In this file, a static Edit(App, file, from, to) joins the file name to app.Content, reads the text, asserts that the search string is present, and writes back the replaced text. It is used for the colours and background id in getappdetails.xml and for the price in getobjectdata.xml. The file also has NewDevice, which sets Settings' private static _DPI back to -1 through reflection. The settings test calls it around a second app.Start with Tablet = true, inside a try/finally, so that the tablet start does not reuse the density the first start cached and so that later tests are not affected.

Other test files repeat the same edit logic as ChangeObjectData and Rewrite, and one has its own OnDevice wrapper for the DPI reset. The right home for the edit is the App harness, because it already owns Content. A public Edit(file, from, to) on App that takes a path inside Content covers every caller. Here each call becomes app.Edit with the same relative path, and the Rewrite callers elsewhere pass a Content-relative path in place of a full one. The assertion that the original text exists stays in the shared method, so a typo in a test still fails loudly and does not silently edit nothing.

Dropping NewDevice is the delicate part. The tablet check only holds if a fresh app.Start no longer keeps the first start's DPI. I am relying on the harness or Settings resetting that static state on each start. The VideoTests constructor and cleanup that reset UseSubtitles, UseThreeDSound and the mute point the same way. That reset still needs a look before I trust it. If it does not happen, the second start in the settings test would still show CardboardSettings.

The tests themselves should pin this down. The settings test starting as a phone and then as a tablet in one App must show VersionText and not CardboardSettings, with no cleanup around it. The edited-colours and price tests must still see their edits on screen, with "€ 1.234,50" for the price.